When POLST forms are loaded as a list, a form's attached scanned form only carries its id and file name. Every other scanned-form detail the query returns is left empty, so callers get an incomplete record. The scanned form should come back fully filled in.

Today the loop over the result rows maps each row into a POLSTForm with Db.Map. When ScannedFormId is not DBNull, it builds a ScannedForm by hand, setting only ScannedFormId and FileName. Any other ScannedForm property stays at its default, even when the row holds a matching column. Rather than listing more fields by hand, which would drift again as ScannedForm grows, I map the same row with Db.Map(Of ScannedForm). That is the approach already used for the form itself. The DBNull guard on ScannedFormId stays, so forms without a scan still get no ScannedForm.

Db.Map probably matches columns to properties by name. I still need to check two things. First, the SELECT behind this list must return every ScannedForm column. Second, none of its columns may share a name with a ScannedForm property while meaning something else, for example a form-level date or id. A test should load a form that has a stored scan and check that every ScannedForm property matches the stored values. A second case should confirm that a form without a scan has ScannedForm left as Nothing.